When a new quote is created or copied, the code asks the server for the next sequence value to use as the quote ID. If that request comes back unsuccessful or with no rows, nothing tells the user. The operation carries on without a valid ID and may save a broken record. Instead, the user should see a "访问服务器失败" message and the operation should stop cleanly. In the copy paths, stopping should leave the rest of the handler's flow intact. The formula selection dialogs should also be released after use, so they do not pile up.

In each of the four places where a quote is created or copied, the code reads `SEQUENCE_VALUE` into `quoteId` only when `Utility.IsTranOK(dsTabSequence)` and `Utility.GetRowCount(dsTabSequence) > 0` both hold. Exceptions go to a catch block. A failed transaction or an empty result, though, simply falls through. `quoteId` keeps whatever it had before, probably empty, and the code goes on to build and save a quote under that ID. That is the gap: a silent server failure turns into bad data rather than a visible error.

The fix is an else branch for each of those checks. It shows "访问服务器失败" with `ShowMessage.SystemTips` and stops the operation. In the first two paths, which are the plain create paths, `return` is enough, and I show the message with the Error icon. The two copy paths are different. They sit inside a structure that already uses `break`, probably a switch case or a loop, and there may be code after that structure which should still run. So I use `break` there, matching the Information icon those paths already use. The "报价名称过长" check in the copy paths currently does `return`, which skips that trailing code. I am changing it to `break` so the name check and the new server check leave these paths the same way. I still need to read what follows the enclosing block to confirm that `break` does not fall into anything that expects a valid `quoteId` or a renamed row. If it is a loop over several rows, `break` also stops the remaining rows, which I think is the right call after a server failure.

Separately, the two formula selection handlers open a form, read `frm.dicSelect` on a positive result, and call `BindFormulas(0)` or `BindFormulas(1)`. They never dispose the form. A dialog shown modally is not disposed on close, so I add `frm.Dispose()` after the result is handled. It runs whether or not the user confirmed.

For testing, stub the sequence query so it returns a failed transaction, and separately so it returns zero rows, in each create and copy path. The message should appear and no quote should be saved with an empty ID. Another test should check that a name longer than 100 characters in the copy paths no longer skips what comes after the enclosing block.